The weapon advance panel always shows the icon and info for the last entry in a weapon advance's sub-list, even when the player owns a different weapon of that type. It should show the player's own weapon when one matches, and fall back to the last entry otherwise.

Right now the loop over adv.confWeaponAdvancesub runs to the end and overwrites weaponAdv and weaponInfo on every step. Whatever the last element is becomes what the panel loads via ImageLoader.LoadSprite(weaponInfo.icon, ...), and the existing comment admits this. When a weapon type has several basic variants, the player sees a weapon they may not hold.

I'll fetch the player's weapon for rsp.type from WeaponsModel.Instance.GetWeapon before the loop. I'll break out as soon as a sub-entry's weaponBasicSn equals that weapon's sn. If the player has none, or nothing matches, the loop still runs to completion and keeps the old last-entry result, so existing behaviour is kept as the fallback. The null check on ownWeapon matters because the player may not own the type yet. An empty sub-array would still leave weaponInfo null, as it does today. A test should check that the matching entry wins when it isn't last, and that the last entry is used when there is no match or no weapon.